The nested class inside Table that holds a table's schema (its column list plus identities, default values, constraints and indexes) has a long, unreadable name. Every cast, constructor call and finalizer that touches it repeats that name, so the alter-table, index and identity code is very hard to follow. I would like the class to have a plain, descriptive name that matches what it is, the implementation of IVistaDBTableSchema. The rename must apply everywhere the class is used, and the schema handling must behave exactly as it does now.

The class in question is a nested partial class of Table. It derives from List<Row.Column> and implements IVistaDBDatabaseObject, IVistaDBTableSchema, IEnumerable<IVistaDBColumnAttributes> and IDisposable. In this file it carries the explicit IVistaDBTableSchema members. AlterColumnName moves identity and default-value entries to the new column name. AddIndex either updates an existing entry's key expression and its unique, primary and state flags, or checks for a second primary index before it creates a new one. The identity, default-value and constraint setters update an existing entry in place or add a new one. At the end there is a finalizer guarded by the OLICBPGOKJLIPOOFLGEHDDPFEMFPFJGEOFGA flag. Almost all of this code casts an interface value to a nested type such as Table.<name>.IdentityCollection.IdentityInformation, and the outer name makes each of those lines hard to read.

Nothing here is broken at runtime. The need is readability. Since the class is the concrete IVistaDBTableSchema, TableSchema is the obvious name, and I'm choosing it. I will do a real rename of the type rather than add a using alias in each file. An alias would leave the declaration itself unreadable, and it would have to be repeated in every file that touches the type. I'm also keeping the scope to this one type. The nested index collection OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM and the unclear field names stay as they are. Renaming those in the same pass would make the change harder to check, so they can be handled separately.

The class is partial, which is the main risk. Every partial declaration has to get the new name. If one is missed, the compiler quietly treats it as a separate class: the members in that part drop off this type, and the build fails in confusing places. The other declaration holds the fields and the constructor (name, TableType, description, algoValue, index), so that constructor has to be renamed too. In this file the finalizer ~TableSchema has to follow, because C# ties the finalizer and constructor names to the class name. The nested types IdentityCollection, DefaultValueCollection, ConstraintCollection and the index collection keep their own names; only their qualifying prefix changes.

Other files need updating as well. The alter-table code builds old and new index collections and casts to IndexInformation, ConstraintInformation and DefaultValueInformation. One method there takes the schema as a parameter. Table's TemporaryIndexes and RegularIndexes properties create new index collections. The storage code casts the schema to read its options, and it creates index, identity and default-value collections to check for existing entries. There are probably more callers in files I haven't gone through yet, and the compiler will find them. Something still needs a look, though: any place that refers to the type by a string, such as reflection, serialization or resource keys. The compiler will not flag those. I don't expect any, but I'll search for the old name as text.

Behaviour must not change. The seed value is still read before the identity entry is renamed in AlterColumnName. Updating an existing index still skips the primary-key uniqueness check. The constructor arguments for IndexInformation, IdentityInformation, DefaultValueInformation and ConstraintInformation stay exactly as they are. The only edits are to the type-name tokens.

For tests, a clean build is the first check, and a text search should find no remaining use of the old name. Beyond that, existing tests should cover several cases. Renaming a column that has an identity and a default should carry both entries over to the new name, keeping the seed. Adding an index under an existing name should update that entry, not create a second one. Adding a second primary index should still raise the error. Setting identity, default or constraint on a column that already has one should change it in place. All of these should pass unchanged after the rename.